The gradient progress bar draws the wrong fill whenever Min is not zero. For example, with Min 50 and Max 150 a value of 50 should show an empty bar, but the bar shows half full. The fill should follow where the value sits between Min and Max, for both horizontal and vertical bars. Also, resizing the control repeatedly should not keep piling up drawing buffers that are never released.

The paint code in this progress control works out the filled length as nValue / (nMax - nMin) times the client width (or height when vertical). It never subtracts nMin, so any range that does not start at zero is shifted. With Min 50, Max 150 and Value 50, the fraction comes out as 0.5 when it should be 0. I want (nValue - nMin) / (nMax - nMin) in both the horizontal branch and the vertical branch. The 0..100 example in the comment still works out the same, because nMin is 0, so I only rewrite the formula in it. The existing note that Max equal to Min divides to infinity or NaN still holds, and I leave that case alone here.

Separately, the method that sets up the buffered graphics allocates a fresh bgrpThis each time it runs, and the old one is simply replaced and never disposed. I will dispose the previous buffer before allocating a new one, with a null check for the first call. The sibling controls need the same guard on their bgrpThis and bgrpClient. A test should build a GradientProgress with Min 50 and Max 150 and check that the filled extent is zero at Value 50, about half at 100 and full at 150.